When a project has local redaction turned on, publishing it to the Postgres JSONB target still writes the project's real name into the stored documents, in each record's metadata and possibly in the project_name column as well. For a protected project, its name is itself something we do not want leaving the machine in clear form. Publishing a redacted project to JSONB should still produce every chunk as a row, but with no trace of the project's name. Unprotected projects should publish exactly as they do now.

While building each JSONB record, the publisher makes sure a metadata object exists and then stamps project_id, project_name and project_slug onto it. project_name always gets project.Name, whatever the project's redaction settings say. So even if the chunk text and any earlier metadata were redacted, the real name is written back at publish time. The fix belongs where project_name is assigned. If project.Redaction?.Enabled is true, I keep whatever project_name the metadata already holds, which is probably a value the redaction step already produced. If there is none, I write the fixed placeholder "[PROTECTED_PROJECT]". Otherwise I keep project.Name. A null Redaction counts as not enabled, so existing projects behave as before. I leave project_id and project_slug alone here. The slug may still be derived from the name, and that needs a separate look.

The test has to check more than the metadata field. The project_name column of central_brain_documents also has to be free of the name. I believe it is filled from this same metadata, but that needs confirming against the insert statement.

For the test, I give the existing PreparedProjectAsync helper an optional LocalRedactionSettings argument. It is applied before the project is saved and prepared, and when nothing is passed it falls back to the project's current redaction, so the other tests are unaffected. The new test enables redaction and publishes only to PostgresJsonb. It asserts the target reports Published, with its error shown on failure. It selects both the column and metadata->>'project_name' from the test's unique schema. It asserts the row count equals the chunk count, so nothing was dropped, and that no row contains project.Name in either value. The project name embeds the unique test token, which keeps that check meaningful.